On the level select screen, swiping again before the previous swipe has settled can leave the page indexer dots out of step with the stage actually shown, and the error builds up with repeated quick swipes. Tapping the screen while a stage is fading in or out also freezes that fade partway, so stage groups end up half transparent. The swipe threshold is also read from the screen size at a point where Unity does not allow it. Quick swipes and taps should always leave the indexer on the current stage and let stage fades finish.

Right now, every mouse press in Update calls StopAllCoroutines before OnDragStart. That is meant to halt the holder's slide, but it also kills the indexer's AnimateMove and any fade or colour coroutines this behaviour is running. When a swipe ends, the indexer's target v starts from i, the indexer's current anchored position. If the indexer is still mid-animation, or was frozen by the press, i is a partial position. The target is then built relative to a wrong base, and each fast swipe adds more drift. Separately, SWIPE_TRESHHOLD is set in a field initializer from Screen.width. Unity does not allow that call during construction, so it belongs in Start.

My fix is to stop only the coroutine I actually mean to stop. I keep the holder's AnimateMove handle in holderMove and call StopCoroutine on it when a press starts, so stage fades and the indexer animation keep running. For the indexer, I record its anchored position in Start, before the stageNumber * 40 offset is applied, as indexerStartPos. Every swipe end then aims at indexerStartPos plus stageNumber * 40, an absolute target that cannot drift. I also need to check that the stageChangeDetected branches later in that method agree with this absolute target and do not shift it again. If an earlier indexer animation is still running when a new one starts, both use indexerAnimationDuration. The newer one finishes later, so its target is the one that holds.

The tests should pin down two things. First, after a swipe back and an immediate swipe forward, the indexer's x should match the holder's stage, meaning holder x divided by -1438, times 40. Second, after a swipe, a tap during the fade, and a short wait, the stage groups should reach their final alpha values instead of staying frozen partway.